The path table has no entry for the WAN parameter root 8104000700FF. That register's values carry no number of their own, so they cannot be addressed or named the way the other WAN entries can. Please make that root reachable by name alongside the WAN interface root.

Right now the WAN section of the path table names only the interface root 8104000600FF, through WAN_IF_Root with an empty parent, and the interface name 810400000100 below it, through WAN_IF_Name. The WAN parameter root 8104000700FF has no name at all. Whatever reads this table probably cannot build or label a request for it. None of the values under that root has a number here, so there is nothing below it worth naming. What is needed is the root itself, registered with an empty parent the same way WAN_IF_Root is registered.

I'll add a WAN_Param_Root entry with an empty parent and the OBIS 0x8104000700FF. I'll also widen the comment so it explains why no children follow. I am not inventing child paths, because I have no codes for them. A test should check that the name resolves to that code with no parent, and that WAN_IF_Root and WAN_IF_Name still resolve as they did before.